The GPIO settings forms decide what to save, and which tab to show, by switching on the selected GPIO event type. Every branch is labelled with a bare number: 1 to 6 for input events, 129 to 133 for output events. Nothing in the form says which number means scene, mix, volume, mute, system mute, UART command, meter limit or system failure. That makes the code hard to review and easy to break if the device's type codes change. The cases should be written in terms of the device's named GPIO input and output types. Saved values and tab selection must not change.

In this form's save routine, a switch probably runs on the active GPIO type, as in the sibling forms, which switch on ActiveGpioType. Each case copies radio-button and combo-box state into DevManager.GpiOparamList[ActiveGpiOnum]. The input cases, 1 through 6, set Trigger to 1 to 4 from the R/F/RF/FR radios and then fill GScene, SetMix, SetLevel, SetMute or the command fields. The output cases, 129 through 133, set OutLevel to 0 or 1 from the LH/HL radios and fill GScene, DisLevel or DisMute. The logic is fine. The problem is that the case labels are magic numbers, so a reader cannot tell that 130 is the meter-limit output or that 6 is the UART command input without hunting elsewhere.

The device layer already describes these codes as gpioInputType_e and gpioOutputType_e inside Ixdenex.bas.Core.SubDevice. I want the forms to use those names. Adding a static using of SubDevice lets me write gpioInputType_e.GI_SCENE directly instead of qualifying it every time. The switch value is an int, so each label becomes a cast such as (int)gpioInputType_e.GI_MIX. A cast of an enum member is a compile-time constant, so it is a legal case label. I prefer this to changing the switch to an enum type, because that would also mean changing ActiveGpioType and wherever it is assigned from the combo boxes. That is a larger change with more risk, and I only want readable labels.

The key thing to verify is that the enum values match the literals I replace. GI_SCENE, GI_MIX, GI_VOLUME, GI_MUTE, GI_SYSMUTE and GI_UARTCMD must equal 1 through 6 in that order. GO_SCENE, GO_METLIMIT, GO_MUTE, GO_SYSMUTE and GO_SYSFAILURE must equal 129 through 133. I still need to open SubDevice and confirm both this and that the underlying type can hold 129 and up. If any value differs, a save would quietly go to the wrong branch, or to no branch at all. One small benefit: if two members shared a value, the compiler would reject the duplicate case labels, so label collisions at least get caught.

The same numbers appear in the companion settings forms. Both their save switch and the switches that pick myTabSet.SelectedIndex and load defaults use them, so I will make the same edit there. It would be odd for one form to use names and the others numbers. Those forms also compare ControlType against literals, for example ControlType != 129. I am not touching those comparisons in this pass, but they are the next place the names belong and need a look. Inside the cases, the Trigger codes 1 to 4 and the OutLevel values 0 and 1 stay literal. The comments already document them, and there is no enum for them that I can see, so I am leaving them.

Nothing else should change. The branch bodies, including Scene = SelectedIndex + 1, the limiter value multiplied by 100, and the behaviour of keeping the earlier Trigger when no radio is checked, stay exactly as they are. The only new dependency is the using directive for Ixdenex.bas.Core.SubDevice. I should check it does not bring in a member name that clashes with something already in scope in these forms.

A test should pin that behaviour is unchanged. For each of the eleven type codes, set the active type, check a known radio and combo selection, run the save, and assert the same fields in GpiOparamList get the same values as before. In the form-selection switches, the same codes should select the same tab indexes. A simple assertion that each enum member casts to its former literal would also catch any future renumbering in the device layer.